The list of worker IDs for a group's profile is built by two near-identical queries, one plain and one that can skip inactive persons. Having two copies risks them drifting apart. We want one place for this logic, with existing calls to GetListaTrabajadores behaving as before.

Right now this partial part of the class holds a GetListaTrabajadores(bool soloActivos) overload. It repeats the whole chain from the parameterless version in the other part: it walks PGT_Perfil.PGT_Usuario_Perfils, takes each user's first TRA_Trabajadors entry, materialises the results with ToList, drops nulls in memory, and projects IDPersona. The only difference is the extra check on PAC_Persona.Activo. Any later change to the null handling or to the first-worker rule would have to be made twice. I'm merging the two by giving the existing method an optional soloActivos parameter that defaults to false. Calls with no argument and calls passing a bool both keep compiling without edits.

This overload has to go. Otherwise two members with the same signature would clash. Once it's gone, System.Collections.Generic and System.Linq are probably unused in this file, so I'm dropping those usings. The Activo check still dereferences PAC_Persona for every non-null worker when soloActivos is true, exactly as the overload did. Tests should confirm three things. With no argument, the method still skips users without a worker and counts only one worker per user. With true, it also drops workers whose person is inactive. With false, it matches the no-argument result.